A correction ('K') to an invoice issued for a receipt (flag 0x2) is computed from net prices. The invoice itself and the receipt are computed from gross prices, so the correction's net and VAT do not line up with the invoice. Corrections of such invoices, whether a single line or a whole return, should be computed from gross prices.

Today `SposobPrzeliczania` returns 'B' for receipts ("G"), receipt corrections ("T") and invoices ("F") that carry flag 0x0002. Everything else gets 'N', and that includes a "K" correction even when it corrects a receipt invoice. The flag sits on the invoice, not on the correction, so the correction has to look it up through `id_powiazanego`. I'll query the linked invoice's `znacznik & 2`, joining `dokumenty_sp` to itself on `id_powiazanego`. If the correction has no linked row, the query returns nothing and `Convert.ToInt32` of null gives 0, which means 'N'. That is the right default.

The same rule also exists in SQL, in the `oznaczenie` CASE of `SelectPozycji`, and it needs the matching "K" clause there so line-level computations agree. The test should drive the whole flow: make a receipt, make its invoice, correct one line in the correction window, and check that the correction's net and VAT come out as gross-derived values. It should then check the whole-return correction the same way.